The furniture build test in Tests.Building no longer sets itself up correctly. The site sits slightly above the floor, and the player's view is left to chance before the build button is pressed. The test should place the site properly, aim the player's view the way a player would, and pass reliably.

Right now the test creates a Site at (0.5, 0.05, -3), adds one furniture_box_wood to the inventory, clicks the build button, waits two frames, and expects a FurnUnit ghost under "Furnitures". The player's look direction is never set. That probably worked when ghost placement did not depend on where the player was looking. Other tests in this batch now aim explicitly with Hands.Look from Tests.TutorialFlow before acting, so ghost placement probably now raycasts from the view. The slight lift above the ground also looks suspect.

I'll put the site on the ground at (0.5, 0, -2.5) and call Hands.Look at (0.5, 0.15, 0.5) before ClickBuildButton. That means importing Tests.TutorialFlow. The building test elsewhere does the same. I'm aiming with the real look helper rather than rotating the transform by hand, so the test goes through the same input path a player uses. The test should still pin down that a FurnUnit ghost appears after two frames.